The test classes for the social-service capture screens each set up their data their own way. Every static constructor first deletes leftover rows by hard-coded key ranges, then inserts careers, institution types, institutions, departments, placements and student periods with its own copies of the same SQL, and those copies have already drifted in which columns they fill. The placement-search tests also keep a private helper for running dialog steps from the message loop. I want one shared way to build this starting data and the dialog helper, so the tests read shorter and stay consistent.

Right now the placement-search tests (FormBuscaTIDPTests) open with a static constructor that deletes an Alumnos_SS row for clave 9810001, clears five catalogue tables for type ids 971 to 982, deletes and reinserts three careers Z91 to Z93, and deletes and reinserts priority 97. Below that sit private Tipo, Inst, Depto and Plaza helpers that write the catalogue rows, with Plaza always writing Clave_Prioridad_Plaza 97. One test inserts its Alumnos_SS row by hand, and a private Luego wraps dialog steps in BeginInvoke so they run from the dialog's own loop and not from the answering timer, because under mono no timer fires while another is ticking.

AlumnoDesdeElMenuTests and FormAlumosServicioSocialTests repeat the same pattern with their own raw INSERTs, and they already differ: one institution gets Calle and Colonia, another also gets Telefono, one placement fills only a few columns. The deletes are only there because nobody trusted the database to start empty. Since each run starts on the fresh database that db/start.sh builds and each file keeps to its own keys, that cleanup can go.

So I'm putting the row builders into a shared static Datos class: Carrera, Tipo, Inst, Depto, Plaza, Alumno and Servicio. Each takes the values callers actually vary and fixes the rest, and Inst always fills titular, cargo, street, colonia and phone. In this file a static using of Datos lets the existing Inst, Depto and Plaza calls keep working unchanged. Tipo is the exception, because the file's Tipo(n) offsets by 970 and returns the id. It stays as a thin local wrapper that calls Datos.Tipo explicitly, so the name doesn't resolve back to itself. I prefer this to pulling in a base test class, because the files share no fixture lifetime, only the row shapes. Luego goes onto Ui next to Durante as Ui.Luego, since the other dialog tests probably need the same workaround. Both call sites here switch to it.

The edge case I have to handle is priority. The local Plaza hard-coded 97, but a shared helper can't assume a priority only this file inserts, so Datos.Plaza takes prioridad with a default of 1, which the menu tests already used. Placement 971022, the disabled 2013 "P" one in the first scenario, passes prioridad: 97 explicitly. The other placements here will now carry 1, so I still need to check that no assertion reads their priority description, and that priority 1 exists in the fresh database. The static constructor keeps inserting priority 97 itself, now without the delete first.

The student row becomes Servicio("9810001", "2031-2032", "S1", 1, "S", t, 981001, 981011, 981021). Its argument order differs from the old INSERT: the key is a string, tipo comes before the placement keys, and those are nullable. I have to make sure Servicio still writes t into the plaza column, as the hand-written INSERT did, or that test changes meaning. The other two test files need the same conversion, and their menu and student helpers should use Datos.Alumno and Servicio with the dates and hours they set today.

The existing assertions are the check. Every scenario here should pass unchanged, including the grid contents that read the priority text for the explicitly marked placement and the detail screen fed by the student row. The Ui.Luego dialogs should still modify a placement and a department as before. Running the three converted files together on a fresh database also checks that no keys overlap once the deletes are gone.